RoleOtherHero and many other UI scripts carry casts that do nothing. LoadTexture results get cast to Texture, and numerators get cast to float when the denominator is already float. This clutter makes the code harder to read and trips analyzer warnings. Remove the redundant casts without changing any displayed value or texture.

In RoleOtherHero the experience bar computes temCurExp divided by AllExp, casting both sides to float. Casting the denominator alone already promotes the whole division to float, so the numerator cast does nothing. The result stays the same: with thresholds 1000 and 3000 and exp 1500, the bar still shows 0.25. The hero portrait assigns GameAssetCache.LoadTexture to photo.mainTexture through an explicit (Texture) cast. Other callers now assign LoadTexture straight to mainTexture with no cast. That probably means it already returns Texture, though I should confirm its signature before dropping the cast here.

I keep the (float) on AllExp, because without it the result would be integer division and the bar would read 0. Other files need the same cleanup. That includes the `as Texture` and `(Texture)` forms on head icons. It also covers the int casts on ExlField enum arguments in MailInfoWar, which depend on GetRowField having an overload that takes the enum, and the casts on pair.Value.arg2, which depend on that field already being an int. All of this should be behaviour-neutral. A check should pin the slider value for a known exp pair and confirm that the portrait still loads.